Several things in the example scene are wrong or missing. The player cannot zoom the camera, so a zoom slider is wanted. Toggling Sound from the in-level menu is forgotten on the next run. The level-complete panel shows the Path-of-Samurai next and previous buttons after ordinary levels, where they make no sense. When the player crosses a port into a Path-of-Samurai level's second cube, that cube should fill with medkits like the first, but there are too few medkit copies for both cubes at once. Each of these should work properly.

Right now the HUD builder creates no camera control. The main menu's Sound button only flips Boss.PlaySounds. On the complete panel, Complete.AnotherLevelButton is the NextLevel button itself, and NextPOS and PreviousPOS sit directly on Complete.Window. Because of that, they appear whenever the window does. The medkit pool (index 2) gets 150 copies and every other pool gets 100.

For the zoom, I'll add a blank slider under the UI named "Zoom", ranging from 30 to 90, and wire onValueChanged to CameraManager.SetZoom. I still need to confirm that SetZoom takes a float so it can be a listener directly. I set the slider's value from Camera.fieldOfView before adding the listener, so building the scene does not fire a zoom. A field of view outside 30–90 would get clamped by the slider, but only on the slider, not on the camera. The Sound fix is simply to call Boss.SaveProgress after the toggle. The city's SoundOnOff button needs the same treatment, and probably SaveProgress persists PlaySounds. That is worth a look.

On the complete panel, I could hide NextPOS and PreviousPOS separately wherever the game decides it's a Path-of-Samurai stage. The code already has one handle, though: Complete.AnotherLevelButton, which the game probably toggles for exactly that case. So I'll turn it into an "AnotherLevel" container holding NextLevel, NextPOS and PreviousPOS. Then one SetActive shows or hides all three, with no new field. NextLevel keeps its reset-and-close behaviour. Its visibility stays tied to AnotherLevelButton as before. Share stays on the window.

For the medkits, a 4x4x4 cube has 96 free tiles, and while the player crosses a port both cubes stand at once. So the pool needs 2 * 96 copies. 150 was enough for one cube but runs short in the second. I'll keep it written as 2 * 96 with the reasoning in a comment rather than as a bare number.

Tests should pin several things down. Sliding Zoom should change the camera's field of view, which means the host needs a slide command and should show the field of view once it differs. After an ordinary level the complete screen must not list NextPOS, and after a path stage NextPOS must still work. A port into the second path cube should land on CurrLine + 1 with the level's buttons still active, which exercises the bigger medkit pool. The sound toggle should survive a save.